Clicking a row in the load list or the span list changes nothing today. To edit an entry, the user has to find its number and pick it again in the matching dropdown. Picking a row should select that load or span, so that Update and Delete act on the row that was clicked.

Today ddlBeam drives the span editing. Its SelectedIndexChanged calls extractBeam0 and then show88, which rebuilds the span list. ddlLoadi probably works the same way for loads, through the handler just above, which also ends in show88. lvSpan and lvLoad only display rows and have no selection handler, so a row the user picks has no effect. The simplest fix is to forward the list's first selected index to the matching dropdown and let that dropdown's existing handler do the extraction and refresh. Copying extractBeam0 into the list handler would duplicate that logic.

I have to guard on SelectedIndices.Count because the event also fires on deselection and when show88 clears the list. show88 rebuilds the list with nothing selected, so setting the dropdown should not loop back into the list handler. I still need to check how the load side's rebuild behaves. A test should confirm that clicking row n sets the dropdown to n and fills the fields with that entry, and that clearing the selection leaves the dropdown as it was.